The puzzle controllers still take a `ZtmlPanelGui` in their constructors. The puzzle state code now expects a `FadePanelGui` for that slot instead. Every puzzle controller must accept and pass along the fade panel so the controllers keep compiling and matching the base `PuzzleController`.

This controller's constructor takes a `ZtmlPanelGui` right after `PuzzleWinPanelGui` and forwards it unchanged to the `PuzzleController` base constructor, along with `StateMachineData`, `IStateMachineStpSmLoc` and `IStateMachine`. The other puzzle controllers (1, 3, 4, 6, 10, 11 and more) have the same signature. The base class is probably switching that parameter to `FadePanelGui`. This class only passes it through, so it has to follow, or the base call stops matching.

I replace the type and name in place, `FadePanelGui fadePanelGui`, at the same position. That keeps the argument order identical, and callers only need to supply a different object. An extra overload or an adapter would leave the old panel hanging around for no gain. The body stays empty. I still need to update whatever constructs these controllers so it passes a `FadePanelGui`. The main check is that the project builds with every controller passing the fade panel through to the base.